After printing an enforcement proceedings register and confirming the print, the register screen should still hold the register it printed. Asking it to show linked items afterwards should list that register's documents again, as before the print, instead of losing track of them.

After a recorded print, the view asks SuitService.RefreshEnforcementProceedingsRegister for a reloaded register and assigns the result straight back into _register before checking res and null. If the refresh fails or returns null, the screen's register is overwritten anyway. If it returns a new instance, _register no longer points at the object the screen was built around. Either way, btShowLinkedItems_Click probably looks up documents through a register the screen can no longer use correctly. I plan to hold the refreshed value in a local, hand it to RefreshRegister only when res is true and it is non-null, and leave _register untouched otherwise. I still need to check whether RefreshRegister updates _register itself, because the sanction-type lookup reads _register.epr_type_id right after it.

The existing print test answers Yes to the print dialog and then checks the link debt and the print-value count. I'll extend it so that after btPrint_Click it also calls btShowLinkedItems_Click. It should then assert that dlvContent holds exactly one EnforcementProceedingDocument. That pins down that the printed register is still the one whose documents the screen shows.